Pattern operations compute their pattern frames for the active origin, but they never turn those frames into toolpaths. The source operations' moves are not repeated at each pattern position, so a pattern contributes no motion. It should produce one copy of every source operation's toolpath at each step. When "flip operations per step" is set, the order of the operations should alternate from step to step.

Today the abstract pattern base class only declares `ComputePatternFrames(Origin)`; nothing uses those frames to fill `CAMGroup`. I'll give the base class a `Compute` override so every concrete pattern inherits it. It clears `CAMGroup` and gets the frames from `Project.ActiveOrigin`, falling back to an empty list when there is no active origin. For each step it adds a group named `Name` plus the 1-based step number. Into that group it puts a copy of each source operation's group, made with the `CAMGroup` copy constructor. Each copy's `GlobalFrame` is set to the step frame applied via `ToGlobalFrame` to the source group's `GlobalFrame`. Copying rather than re-computing keeps the source operations untouched. I end the same way the other operations' `Compute` does: insert the group into the parent element if it isn't there yet, then clear `Dirty`.

There are a few edge cases. Source ops that are null or have no `CAMGroup` are skipped. Flipping reverses the order on even step indices, because the source itself counts as the unflipped step, so the first copy comes out reversed. A test should pin down three things: the number of step groups equals the frame count, the order alternates with step 0 reversed, and each copy's global frame matches the composed frame.